The NoncorporatePassportAttachmentType model and its search class lack the column properties that their callers rely on. The DTO readers and search code reference fields such as EntryID, IsRequired, the type name, the audit columns and the ranged search filters, so the project does not build. Each class should expose every column its callers use, so that reading rows and filtering searches work again.

Right now NoncorporatePassportAttachmentType only holds query-building methods, such as the one that concatenates session values, the search text and the id. It declares no data properties. Its _Search class builds its filter string from IsRequired_1 and probably from the other filter fields too, but nothing declares them. The callers need EntryID, NoncorporatePassportAttachmentTypeName, IsRequired, IsDeleted, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn and SysRowVersion, and none of these exist. Several sibling attachment-type models (Vacancy, News, NqrIssued, ChangeOfNameCorporate and others) have the same gap and get the same fix in the same pass.

I'll declare the properties directly on each partial class rather than generate a shared base class. The classes already differ in structure, and each name column is specific to its entity. The types follow how the data is used. EntryID is a non-nullable int and the audit user ids are int?. The dates are DateTime? and SysRowVersion is long. On the search side, EntryID_1 and EntryID_2 are an int? range, and IsRequired_1 stays bool? because the existing HasValue/null checks need it. A build is the main test. A small test should also check that a search with IsRequired_1 left null leaves that clause out of the SQL string.